AssignGearService names `GearResponseCode` without any namespace, but the enum is only declared inside the `Protos` namespace. That service code is meant to compile and work as written. The gear responses (`AssignGearResponse`, `SellGearResponse`) need to carry a result code that this code can name directly, including reading `SUCCESS` for a successful request.

The serialized form must not change. The same numeric codes and the same contract name have to go over the wire, so existing assign and sell responses still round-trip. The generated serializer must keep building against whatever type the responses use.

Today `GearResponseCode` is declared inside `Protos`. It has two members for value 0, `SUCCESS` and `RESPONSE_SUCCESS`, and then codes 1 through 4 for category exclusion, duplicate gear, stacking auras and invalid prestige gear. `AssignGearResponse` and `SellGearResponse` each type their `ResponseCode` with it and mark `SUCCESS` as the default. AssignGearService refers to the enum with no namespace, so as things stand that name probably does not resolve there.

I could add a using or an alias in the service. But the service's view is the one I want to hold, so I'm moving the enum to the global namespace instead. It keeps the contract name `GearResponseCode`, the same values and the same `ProtoEnum` names. `SUCCESS` stays, defined as equal to `RESPONSE_SUCCESS`, because that is the name the service reads. Inside `Protos` I'll write `global::GearResponseCode` explicitly. That makes it plain which type the response fields use, and it doesn't depend on name lookup falling through. The defaults switch to `RESPONSE_SUCCESS` as the canonical name. That is still 0, so the default value is unchanged.

The generated serializer references `Protos.GearResponseCode` in several places, and each must move to the global type. These are the known-types list, the Read and Write dispatch for case 298, the enum's own Write/Read helpers, and the `AssignGearResponse` writer's default check and `ReadEnum` call. The `SellGearResponse` paths in that file probably need the same edit, and I still need to look at them. Any other code that spells `Protos.GearResponseCode` also needs a look, because it will stop compiling.

Two members share the value 0, so every comparison here works by value. Writing `SUCCESS` or `RESPONSE_SUCCESS` skips field 1 in both cases, and reading 0 gives the same enum value either way.

A test should round-trip `AssignGearResponse` and `SellGearResponse` with each code from 0 to 4. It should check that a success code emits nothing for field 1, that `SUCCESS` equals `RESPONSE_SUCCESS`, and that bytes written before the move still decode to the same codes.